The trace-data source enum refers to file-loaded traces under several different names: LoadedTrace, ExternalFile and FromFile. This server code marks recalled traces as loaded. The file source should have one agreed name, so read-only detection and consumers stay consistent.

Right now, when a filename is accepted, this server code stores its LocalPath in SourceFilename and sets TraceContent to TraceDataSource.LoadedTrace. The ReadOnly check returns true when TraceContent is LoadedTrace or FreezeInView is true. Elsewhere in the project the same idea is called ExternalFile and FromFile. The enum is being consolidated so a file-sourced trace has a single member, File. This code has to follow, otherwise it stops compiling or compares against a value nobody else sets. I rename both uses together: the assignment and the ReadOnly comparison. If only one were renamed, a loaded trace would set one value while ReadOnly tested for another, and the trace would stay editable.

The behaviour stays the same. Loading a file still makes ReadOnly true, and FreezeInView still forces it on its own. Other consumers are being moved in the same sweep: the Measurements enable handler and the counted-processing settings description. The Saved/CurrentAcquisition renames in other places are a separate part of that sweep. Any code that persists or parses this enum by name still needs a look. A test should load a file and assert that ReadOnly becomes true. It should also check that a live source with FreezeInView false stays editable.